The supply programme can't yet be built from a budget's explosion. A supply line can't absorb another line for the same resource, so repeated resources stay as separate lines. Their quantities, calculated amounts and period distributions never get summed. A supply also doesn't report its summed volume, how many periods it spans, or its amounts split into labour, materials and equipment. Budget-based supply reports need one consolidated line per resource with those figures.

Right now the supply detail class only carries what it inherits plus a member that throws NotSupportedException. Nothing merges two supplies of the same resource, and nothing exposes the per-kind amounts that the explosion side is about to provide. The base explosion line is getting MontoMO, MontoPU and MontoEQ, which split Importe by the resource's nature, and ImporteMTsCal and ImporteUCal, which default to the line's own amounts until summed ones are set. The budget DTOs are getting per-kind totals too. So the supply line mainly needs a summing operation and read-only views onto those values.

I'll add a method that takes another supply and merges it in. It adds Cantidad unless the line is a percentage (EsPorcentaje), because summing percentages makes no sense. It always adds CantidadOriginal, feeds the incoming Cantidad into a running volume, adds both calculated amounts, and delegates the periods to the existing AcumulaDistribuciones. The line that starts a sum is simply the supply itself, so the builder returns this rather than a copy. That keeps the first line's distributions and resource without cloning. The caveat is that the first supply gets mutated. Adding ImporteMTsCal and ImporteUCal relies on Monto supporting addition, and that probably still needs a look. The per-kind and direct amounts are thin read-only aliases over MontoMO, MontoPU, MontoEQ, Importe and ImporteMe, marked not reportable. The period count is the size of DistribucionCantidades.

Tests should cover several things:
- merging two supplies sums Cantidad, CantidadOriginal, the volume and both calculated amounts;
- a percentage line keeps its Cantidad but still sums CantidadOriginal;
- the period count matches the merged distributions;
- a labour resource shows its Importe in the labour amount and zero in the other two.